When the booby is sent fishing, she should bring back a salmon, not a mackerel, and the log should say so. The tests for feeding the bird and the cat should also use salmon as their fish, so the whole suite checks one fish and cannot pass against a fish the game no longer uses.

Right now the bird tests use mackerel in three places. The feeding test holds mackerel to make the booby stay. The refusal table checks unpaid, cargo and spoiled mackerel against their messages. The fishing test waits for "the booby drops a mackerel on the Sloop's deck." and then finds the catch with Single on the food object named "mackerel(Clone)". It checks that the fish is marked sold, that its currentActualBoat is the Sloop, and where it lands on the deck. Once the catch becomes salmon, the log text and the clone name both change. Using Single means the test should fail if the scene has no salmon or more than one, so I keep that strict lookup.

I could change only the fishing assertion and leave the feeding and refusal cases on mackerel. I would rather use salmon everywhere. Then the suite exercises the fish the game actually produces, and a later change to that item shows up in every test. The refusal messages themselves stay the same, because they depend on the item's state, not on which fish it is. The cat tests hold mackerel too, for the full-belly refusal, the hunt setup, the spoil-share check and the "She is up again." case, so they need the same swap. I still need to confirm that "hold salmon" resolves to a real item in the test harness, and that the spoil share for salmon still falls inside the 0.55 to 0.65 range.